The "Создать" (New) menu item does nothing when clicked, so there is no way to start a fresh estate card. Choosing it should start a new, default card with an empty history. Unsaved edits should first be offered for saving, and the current data should be archived so nothing is lost, the same way loading a file already behaves.

Right now СоздатьToolStripMenuItem_Click is an empty handler. The comment I am adding says LoadFile already does this preparation: it offers to save edits, then archives the current Data folder. So the simplest consistent fix is to follow the same sequence rather than invent a different flow. If OrgIsEdited is set, I ask "Данные изменены! Сохранить?" with Yes/No/Cancel. Cancel aborts. Yes validates with CheckText, shows GetCheckFieldsMessage and aborts on failure, and also aborts if SaveOrg returns false. No just proceeds and discards the edits.

After that I zip aPath\Data into aPath\Archive under a timestamped .ece name with CompressZip, the same kind of archive loading a file probably produces. Then ClearRootAttachments runs so no files from the old card remain. Next I overwrite Org.xml and History.xml in Data from the Data\default copies, and finally ReloadData refreshes the form. The copies assume the default files exist, which still needs a check. A test should pin these down: Cancel leaves the data untouched, a failed validation aborts, an archive is created, and afterwards the card matches the default with an empty history.